Assigning a value in metres to `svAccuracy` (and to the similar accuracy properties on the other ephemeris classes, including the Compass URA) does not read back as that accuracy. Large values can even throw. The setter should accept metres and round-trip sensibly. Separately, the IODC band 248–255 and 496 reports 12.0 where 14.0 is wanted.

Today the `svAccuracy` getter rounds `m_svAccuracy` with `Convert.ToUInt32` and uses it to index `m_svAccuracyTable`. The setter, however, stores its argument unchanged. A caller who sets an accuracy in metres therefore gets back whatever table entry sits at that rounded number. Any value past the table end throws `IndexOutOfRangeException`. I want to keep index storage, because the getter and the neighbouring comments assume it. So the setter should translate metres into an index. I'll put one shared protected helper in the base class that returns the first table index whose entry covers the given metres, and clamps to the last index otherwise. Then the GPS-style class, the second ephemeris class and the Compass `m_urai` setter can all use it instead of duplicating the loop.

Edge cases: a value equal to a table entry maps to that entry. A value between two entries maps up to the next one. Zero or negative maps to index 0. Anything larger than the last entry, and probably NaN since every comparison fails, maps to the last index. While I'm here, the IODC branch for 248–255 and 496 returns 12.0 and needs 14.0.

Tests should cover several things. Each table entry should round-trip exactly, and values between entries should round up. Oversized values should clamp without throwing. IODC 248, 255 and 496 should yield 14.0.